Style editing and style navigation misbehave when the style layout is involved. Choosing "edit" on a style in the styles list from a normal slide does not reliably bring up that style's layout in master view with the style shape selected. While a style layout is open in master view, the next/previous style commands should step through that layout's shapes and wrap at both ends. Both flows need to work on an add-in started the way PowerPoint starts it, and need tests on that start so they do not break again.

The code that finds the current layout reads `window.View.Slide`. If that is null it returns null. Otherwise it looks up the presentation's layout by the name of `slide.CustomLayout.Name`, which it reads through dynamic binding. That works on a normal slide. In master view, though, `View.Slide` is the `CustomLayout` itself, and a layout has no `CustomLayout` of its own. The dynamic call probably throws there, or at best cannot resolve the layout that is on screen. Next/previous style runs from exactly that view, so it cannot find the shapes it should walk through.

The fix is to check first whether the view object is a `CustomLayout` and, if so, return it directly. I could instead look it up by the layout's own name, but that is a needless round trip and could pick the wrong layout if two share a name. The null check for "no slide shown" stays as it is, and the lookup by name stays for real slides.

The edit-style command builds its task chain in a set order: show the create-style window, toggle the create-style document, then select the source shape. Nothing in that chain ever shows the layout the shape lives on. When the user starts from a normal slide, the shape selection targets a layout that is not in view. I will add a step that selects the shape's parent `CustomLayout` just before the selection task, which puts the window into master view on that layout. It has to come after the document toggle, because the toggle may change the view itself. I will update the comment on the order to match.

For the tests, the create-style sequence in the existing test is worth pulling into a helper, since both new tests need it. That sequence selects the first box, toggles `CmdCreateStyle`, and polls up to 100 times at 50 ms until a style layout with shapes exists. The navigation test then adds an oval to the layout, as a user would draw a second style, and selects the first shape. It fires `CommandChangeStyleNext` twice and expects shape 2 and then shape 1, which is the wrap going forward. It then fires `CommandChangeStylePrevious` and expects shape 2, which is the wrap going backward.

The edit test first goes back to slide 1, so the command has to leave normal view. It then creates `CommandEditStyle` through the container's factory with the layout's first shape and executes it. The styles list's tree node would normally create it, but that node holds a WPF image that Mono cannot load. The selection is applied through tasks, so the test polls until the selection type is shapes. After that it checks three things: the view shows that exact layout, the view type is slide master, and the selected shape's Id matches the style shape.

Separately, the window-management tests get a case where a second presentation is opened and closed. After that, the active window context should point back at the original presentation. That keeps window handling covered alongside these view changes. I should still check that other callers of the layout lookup do not depend on it returning null in master view.